In the condensed takeoff report's parameter setup, the result of the area-of-interest overlap check sits in a local called `flag`. That name says nothing about what it holds. It should be renamed so it reads as "overlap detected", with the report behaving exactly as it does now.

The method builds a list of ReportParameter entries. Near the end it calls OverlapDetector.DetectOverlaps with the project's RegionBuilderGapTolerance and settings.AreasOfInterest. It stores the boolean result in `flag` and passes its string form as the "RegionOverlapDetected" parameter. A reader has to trace the call to learn what `flag` means. The fix is a plain rename to `overlapDetected`, which matches the parameter name it feeds. I could instead inline the call into the ReportParameter constructor. That would make a long, hard-to-read line, so a descriptive local is better.

The variable is used only on the next line, so nothing else in the method or elsewhere needs to change. The parameter key "RegionOverlapDetected" and the ToString() value stay the same, so the report definition reading it is unaffected. No new test is needed. Any existing test on the parameter list should still see "RegionOverlapDetected" set to the DetectOverlaps result.